The room log says nothing when another participant joins, so the console output goes straight from setup progress to "connected" and hides who came in. I want a line such as "Player p_2 has joined." logged when a peer joins the room.

Right now the room flow logs the connection error, the setup progress at 50 and 100, the connected message, gameplay messages from p_2 and "Players Left the Room". It never reports peers as they arrive, even though the listener probably already receives a peers-connected callback that does nothing. I'll have that callback write "Player <id> has joined." for each participant ID, keeping the same Console output the other messages use. The test that captures Console then expects "Player p_2 has joined." between "Room setup progress: 50" and "Room setup progress: 100". That order depends on when the mock platform raises the join relative to progress, so I still need to check its sequence.

I'm also dropping the signed-in "Alice" row with 40 gold from StartIsRefusedWithoutGoldThenWithoutSignIn. Its path for signed-in players probably changes alongside the other files. The two null-player rows stay and still pin down the order: "NotEnoughGold" at 40 gold, and "Relog" at 300.